The order side type is inconsistent across the solution. The core enum spells its members BUY, SELL and UNDEFINED. Other code, such as the mobile position list and the order book view, refers to sides like Long, Short, None, BID and ASK, which do not exist. As a result those pages do not build, and readers cannot tell which name is the right one. I want a single, consistently cased set of side names used everywhere, and a way to mark a strategy that runs on both sides. Existing meaning must be kept, and buy must stay the default side.

Today the `Side` enum has three members: BUY, SELL and UNDEFINED, in that order, so default(Side) is BUY. It is serialized with `JsonStringEnumConverter`. Most callers use these uppercase names. In this supervision page, the quote editor starts at `Side.BUY`. The title and labels treat anything other than BUY as the sell side. The save path writes BuyPrice/BuyVolume only when the side equals BUY. Elsewhere the position chip and `GetPositionSide` use `Side.Long`, `Side.Short` and `Side.None`, and the order book compares against `Side.BID` and `Side.ASK`. None of those members exist, so those files cannot compile.

The cause is plain drift: different parts of the code grew their own words for the same idea. I could add Long/Short/BID/ASK as aliases, but that keeps several names for one meaning and invites more drift. Instead I settle on one set in normal C# Pascal case: Buy, Sell and Undefined, with Both added for strategies that run on both sides. Then I rewrite every reference to match. Long maps to Buy, Short to Sell, None to Undefined, BID to Buy and ASK to Sell.

Order matters. Buy stays first, so default(Side) is still Buy and the quote editor's starting value keeps its meaning. Sell and Undefined keep their integer values, and Both goes last, so any stored numeric values still map to the same members. I update the doc comment to say this. The JSON string form changes from "BUY" to "Buy". Reading old payloads is probably fine if the converter parses case-insensitively, but anything that compares the serialized text or sends it to an outside system still needs a look. The user-facing "BUY"/"SELL" text in the status message is a string literal and stays as it is.

In this file the work is mechanical: the field initializer, the three editor labels, the raw price/volume pick in the open path, the save branch and the status message all move to `Side.Buy`. The `!= Side.Buy` checks mean a side of Both or Undefined would be handled as sell here. The editor is probably only opened with Buy or Sell, but I'll check the call sites. The same rename has to reach PNL, PortfolioMetrics, RollingBasketEngine, StrategyTestResult, OrderbookSide, PriceInfo, the order book row styling and any other file still using the old names. The build will flag each one.

Tests should pin down a few things. default(Side) is Buy. Buy, Sell and Undefined keep values 0, 1 and 2, and Both is 3. A JSON round-trip of each member works. `GetPositionSide` returns Buy for positive quantity, Sell for negative and Undefined for null. PNL still adds to a long on Buy and realizes gains on Sell as before. The quote editor title reads "Edit Buy Quote" for Buy and "Edit Sell Quote" for Sell.